The IL2CPP interop wrapper for the generic `Accept` method on `IDictionaryPropertyAccept<TDictionary>` resolves the wrong method instantiation. The method is generic over the container type, but the cached native pointer is built from the dictionary type. Calls through this wrapper should dispatch to the method instantiated for the caller's container type, so that dictionary property visitation reaches the correct native code.

Right now the nested `MethodInfoStoreGeneric_Accept_...` class lazily computes a static `Pointer`. It looks up the abstract `Accept` method on `IDictionaryPropertyAccept<TDictionary>`, then calls `MakeGenericMethod` with a single type argument taken from `Il2CppClassPointerStore<TDictionary>`, and converts the result back to a native method pointer. The method's own signature takes a `Property<TContainer, TDictionary>` and `ref TContainer`, so its generic parameter is `TContainer`. `TDictionary` is already fixed by the declaring interface. Instantiating with `TDictionary` gives the wrong method, or fails whenever the container and dictionary types differ. The summary comment repeats the same mistake.

My fix is to make the nested store class generic over `TContainer` and to pass `Il2CppClassPointerStore<TContainer>` to `MakeGenericMethod`. Each container type then gets its own lazily evaluated static pointer, so a single shared cache no longer holds one instantiation for every container. The comment needs the same correction. Because the class now takes a type parameter, every place that reads `...TDictionary_0.Pointer` has to pass `<TContainer>`. Those call sites probably sit in the `Accept` wrapper body in this file, and I still need to check them. A test should call `Accept` with a container type different from the dictionary type and confirm the visitor receives that container.